The DNS client's resolver gives wrong or empty answers in several cases. When a name's answer starts with a CNAME followed by the A record, resolution fails instead of returning the address. When a cached entry expires and the server now returns a different address, the next lookup returns the new one but later lookups go back to the old address. Replies are not checked against the query that was sent, and a malformed name pointer can make parsing loop. Resolution should return the current first A record, keep the cache up to date, and treat bad or unmatched replies as failures.

In the refresh branch of the cache lookup, when the entry has expired I call getFromServer and copy the new Expiration into m_cache[host]. A valid IP is returned directly, but it is never stored. The entry then has a fresh expiry and the old address, so every lookup until the next expiry returns the stale IP. The fix is to write tmp.IP into the cache entry and fall through to the existing return of m_cache[host].IP. If the server fails, IP is IPAddress.None and the old address is kept. A test should change a hosts entry under a short TTL, wait, and resolve twice, expecting the new address both times.

In the answer loop, an A record is only taken when its index equals matching_request_index. With a CNAME first, the A record sits at a later index and is skipped. I'll instead take the first A record of class IN, which I detect by address.IP still being IPAddress.None. A test resolving an alias should return its target's address.

parseResponse gets m_id, but by that point m_id has already moved to the next id, so the id it receives never matched the sent one. It was also never checked. I'll pass (ushort)(m_id - 1); the cast should probably keep wraparound at zero correct, but that is worth a look. parseResponse will throw ProtocolViolationException when hdr.id differs. I'll move the parseResponse call inside the try, so that this exception, along with any other parse failure, takes the existing catch path: drop the client and return IPAddress.None with DateTime.MinValue. For the same reason, parseName will reject any compression pointer whose offset is not strictly before start. A pointer to itself or forward could otherwise recurse without end. Only backward pointers are accepted.